The student records admin area does not remember who has logged in. A successful admin login only redirects to the admin home page; the admin home, student list, edit, delete and upload pages all open for anyone who types the address. Deleting a student is a plain link that any GET request can trigger. Uploads accept files of any type into the images folder. Editing or deleting an id that no longer exists fails with an error page. I want these pages to need a logged-in admin and changes to come only from the site's own forms. Uploads should keep only pictures, and missing records should give a clean not-found response.

Today `adminLogin1` checks the submitted name and password against `AdmLogins` and, on a match, redirects to `admHome`. Nothing about that success is kept, so every later request looks the same as an anonymous one. `studentsList`, `update`, `updateConfirm`, `deleteStudent`, `admHome`, `upload` and `Save` carry no attributes that require a user. `deleteStudent` takes a GET, and `Save` writes every file in `Request.Files` to `~/images/`. `Find(id)` returning null makes `update` render a null model, makes `updateConfirm` throw on `std.Name`, and makes `deleteStudent` pass null to `Remove`.

My plan is to use the framework's own pieces and not invent a session flag. On a successful login I call `FormsAuthentication.SetAuthCookie(username, false)`, a non-persistent cookie, and put `[Authorize]` on each admin action. I could check a session value by hand in every action, but the attribute keeps that check in one place that is easy to see. The POST actions also get `[ValidateAntiForgeryToken]`, and `deleteStudent` becomes `[HttpPost]`. In `Save` I skip any file whose lower-cased extension is not .jpg, .jpeg, .png, .gif or .bmp. I add null checks that return `HttpNotFound()`, or simply redirect in the delete case. I also dispose `db` in `Dispose`, since the controller creates the context itself.

Other parts still need changes. The edit form, the student list's delete control (now a form post, not a link) and the upload form each need `@Html.AntiForgeryToken()`. The config probably needs forms authentication turned on with a login URL, so unauthenticated users are sent to the login page and do not get a bare 401. Public actions like `AddStudent`, `thanks` and the login pages must stay open.

The test fixture must now insert an admin row with sqlite3 and log its client in through `/Home/adminLogin1`. It should confirm that the redirect lands on `/Home/admHome`. The post helper should send the `__RequestVerificationToken` taken from the last page it fetched. Tests should show three things: admin pages redirect when no one is logged in, a delete sent without a token is refused, and a wrong password does not reach `admHome`. They should also show that a non-image upload is not saved and that an unknown id returns 404.